The Blazor shared project has accumulated using directives for namespaces that are no longer used, or that point at namespaces being consolidated. This clutters files and can break the build as namespaces move. The POS component's imports should list only what it actually uses.

The point-of-sale component file imports EldeLin.Blazor.Shared.AppStates, EldeLin.Domain.Core.KnowledgeBase and EldeLin.Blazor.Shared.ViewModels.Core. As far as I can tell, nothing in the file relies on them. This is part of a wider sweep across the shared project. Elsewhere, status enums such as DocStatuses and DocumentStatusEnum are being remapped onto the domain's DocumentStatuses. Some references are also being requalified, for example AccountType.Cash, and ChangeEventArgs is being written with its full name. Stale imports in that situation can leave names ambiguous or point at namespaces that disappear, so trimming them matters beyond tidiness.

In this file I only drop the three directives. The remaining POS, layout, toast and Syncfusion imports stay. Removing an import instead of qualifying names is fine only if the compiler does not fail on an unresolved identifier, so the real check is a clean build. I still need to look at extension methods and attributes, because those can be used without any type name appearing in the code. The project's tests should also still pass.